This component no longer builds against the current engine and gameplay API. The fight manager's fight-over event has been renamed, and position access is being moved to world-space naming. The component has to compile again and keep the same behaviour: finding nearby lanes and reacting when the fight ends.

In OnPostStart the component gathers every "Lane" object's LaneComponent whose horizontal (xz) distance from this object is under 10 units. It finds the FightManagerComponent, registers itself as an activation blocker, and subscribes OnFightOver to FightOver. OnStop unsubscribes from that same event. The fight manager now exposes the event as FightOverEvent, so both the += and the -= have to switch names together. If only one switches, the build breaks, or the handler is never removed and stays attached after the component stops.

For the lane search I'm changing GameObject.Position to WorldPosition on both sides of the comparison. That matches the spawn-point duplicate check elsewhere in the project. Lanes probably aren't always top-level objects, so comparing world positions is the right meaning for a 10-unit proximity test. The threshold stays at 10f. A test should check that lanes within 10 units in xz are picked up whatever their parent is, and that OnFightOver fires once when the fight ends and stops firing after OnStop.